Several wrapper calls report success when they have actually failed, and some return wrong data. Errors from adding items, writing and checking in, and searching for checked-out files are thrown away. The search also returns stale rows when it is called twice on the same session. getIdentity reports the thread principal rather than the process's Windows identity that writeFile records. The tests currently call these methods without checking their results, so these faults go unnoticed. The tests should assert the returned error text, check for accurate results on repeated calls, and expect the Windows identity.

Right now the tests exercise several methods without looking at their return strings. In the levels test, AddItemEx and WriteToFileAndAdd are called and their results discarded. In the check-in test, WriteToFileAndCheckIn is treated the same way. The identity assertion compares getIdentity against Thread.CurrentPrincipal.Identity.Name, which only pins down the current behaviour. The comment in getIdentity says that principal can differ from the Windows identity that writeFile reports. The second GetCheckedOutFiles call goes through db.Open("Admin", "") to get a fresh session, probably because calling it twice on the same object returned leftover rows.

The library side is being fixed along with the tests. getIdentity switches to WindowsIdentity.GetCurrent().Name. GetCheckedOutFiles resets checkedOutFiles before each search. internalGetCheckedOutFiles returns GetChildren's error instead of ignoring it. CreateProject returns the deepest level's result. The recursive GetVersionByLabel checks the result of its inner call. CloseDB releases the COM object through disposeObject before dropping the reference. Flag_EOL_CRLF was 32, the same value as Flag_EOL_LF, and now becomes 48. The tests need to hold the library to these fixes.

For the identity check, I expect WindowsIdentity.GetCurrent().Name. For the checked-out search, I reuse the same vss object instead of opening a new session. The fresh session was hiding the accumulation bug, so removing it makes the test prove that the fix works. I assert that list.GetLength(0) is 2, meaning the header row plus f.txt. I keep the existing check on the row contents. I also search "$/Missing" and expect a non-empty error, which only passes once GetChildren's failure is returned.

In the levels test, I pass 2097152 to AddItemEx and assert that it returns "". I then confirm with IsFileBinary that "$/A/X/Y/b.txt" came out binary, so the flag is shown to reach the item. WriteToFileAndAdd must return "". Adding b.txt to the same place a second time must fail. This proves AddItemEx reports errors instead of always returning "". One ordering point matters here: the duplicate add has to come after the first add has succeeded, or the failure would mean nothing.

In the check-in test, WriteToFileAndCheckIn must return "" the first time. A second check-in of the same file with comment "c4" must return an error, because the file is no longer checked out after the first call. That gives a meaningful failure case without any extra setup. The DoItemsDiffer assertion that follows still expects that the local file matches the repository. The assertions on CloseDB, disposeObject and GetUserName stay as they are. I should still look at whether CloseDB now calling disposeObject changes what the CloseDB assertion after the disposeObject assertion sees.